The dialog's method for fetching its outcome is called ShowDialogAsync, but it shows nothing. It only returns the stored result, and callers have already awaited ShowDialog. The name misleads readers into thinking it opens the window a second time. It should be renamed so it clearly reads as fetching the result.

ShowDialogAsync wraps processedData in Task.FromResult. When processedData is null it returns a new ExecutionResult, so it never returns null. Its doc comment already says "Nothing is shown here." The calling service awaits dialogWindow.ShowDialog(App.MainWindow) and then calls ShowDialogAsync on the same window. Read quickly, that looks like the dialog being shown twice. The name is the whole problem, so I'm renaming it to GetResultAsync and leaving the body alone. I'm keeping the unused Window parentWindow parameter so the signature stays the same and the caller only changes the name.

The OnCancelClick comment refers to the method by name, so I'll update it. There it explains that a fresh result is created so the "Cancelled" message still comes back. I'll update the service caller to use the new name. Other callers probably exist and still need a search. A test should check that after cancel with no prior run, GetResultAsync returns a non-null result carrying that cancelled message. It should also check that with neither a task nor a cancel run, it returns an empty ExecutionResult rather than null.